The checkout view model does not line up with the shared code it depends on. It calls the shared API helper with arguments that helper probably no longer accepts, and it uses enum member names for curbside selection, offer position, offer app action and payment method type that the current shared types probably do not define. The project should build again and checkout should behave as before: the curbside choice is remembered and cleared, and the confirmation-page offer is shown, except that the create-account offer is hidden for logged-in users, matching the Apple Pay checkout paths.

Today this view model wraps its cart calls in GetFromApi. It passes customMessageOnFailure: string.Empty for adding an existing payment method, updating a payment method, applying and removing promo codes, and updating or applying Pals rewards. It passes isBusy: true on the initial load and isSafeCall: false for PayPal. It also refers to CurbsideCartSelection.Undetermined, SelectedCurbside and SelectedStorePickUp, OfferPosition.OrderConfirmation, OfferAppAction.InformationBlockCollection, PaymentMethodType.PayPal, and a named argument isFromConfirmationChexkout on OrderSummaryParameter. The sibling checkout view models each use their own inconsistent names for the same things: PostCheckout and ConfirmationPage, CreateAccount and UseTodayButton, Visa and VI. This probably means the shared definitions have moved to one canonical set of names and each caller drifted separately.

The fix is to follow the names the shared types use now, not to add aliases or overloads that keep the old spellings. The other callers are settling on OfferPosition.CONFIRMATION, OfferAppAction.CREATE_USER and PaymentMethodType.VISA, so this file should use the same names. For curbside that means None, Curbside and StorePickup. For the third OrderSummaryParameter argument the name is inCart, still passed as false. The load call uses showLoadingIndicator: true. The GetFromApi calls drop the failure-message and safe-call arguments entirely. Adding compatibility shims back into the shared helper would only keep the drift going.

Dropping customMessageOnFailure: string.Empty and isSafeCall: false is not purely cosmetic. Whatever GetFromApi now does by default on failure applies to promo codes, payment methods, Pals rewards and PayPal. I still need to check the helper to confirm that an empty custom message is no longer needed to suppress or replace the generic error. I also need to confirm that PayPal failures still surface the way the retry action PayWithPayPal(false) expects. The retry delegates stay as they are.

The offer rule matters most for behaviour. The intent is that the confirmation page hides the create-account offer when AccountService.IsUserLoggedIn is true. Comparing against InformationBlockCollection would hide the wrong kind of offer. Using CREATE_USER in all three order-placement paths makes this file agree with the Apple Pay flows. The curbside logic itself stays as it is. With no stored choice, curbside follows cart.SelectCurbsideByDefault, but only when StoreInfo.CurbsideEnabled is true. A stored curbside choice still requires the store to offer it. A stored store-pickup choice leaves curbside off. After an order is placed the setting is reset to None in each of the three paths.

One edge case worries me. Settings.CurbsideSelectedInCart is persisted, and if it is stored by member name, a value saved under an old name might not read back after the rename. I should check how Settings serialises it; if it stores the underlying number, nothing changes for users. PaymentMethodType has a similar issue. Other code builds it with Enum.Parse from a card type name, so the casing of the members, such as paypal and VISA, has to match what the services send. Setting the current payment method to PaymentMethodType.paypal after SendPayPaylUrlAsync should agree with that.

A test should cover the curbside decision for each stored state against carts that do and do not enable curbside. It should check that saving maps true to Curbside and false to StorePickup, and that placing an order resets the setting to None. It should check that a CONFIRMATION offer with CREATE_USER is dropped for a logged-in user and kept otherwise. It should also check that the PayPal path leaves the payment method typed as paypal.